The two browser windows misbehave in several ways. The keyboard shortcuts are meant to work: Ctrl+2 opens the second window, Ctrl+J shows its download list, and Ctrl+1 brings the main window back. Both windows should start their browser in their own profile and land on the portal login. Only portal pages should be able to ask for certificates, UkcBox or new windows. Closing the second window should ask for confirmation every time it has been opened, including the second time. The tests need to cover all of this so that the fixes stay fixed.

Today `AbrirPrincipal` waits only until a `FincasBox` window is visible. Both forms set their `Source` in their `Load` handlers. That happens before the awaited `EnsureCoreWebView2Async` with the custom environment completes, so assigning `Source` that early probably starts the control with the default environment instead of the profile folder. I am moving the navigation to after initialization in both forms. That means "visible" no longer implies "on the portal". The helper therefore also has to wait until `webView21.Source` is set, or later steps will race the browser start.

The second window needs the same wait. The Ctrl+2 test and two places in the certificate tests each press Ctrl+2 and then wait only for a `FincasBox2` to exist. I'm adding one shared helper that presses Ctrl+2 and waits until the window exists and `webView22.Source` is set, and all three places will use it. The Ctrl+2 test can then check that the second window's URL is exactly the LoginGet URL with `Program.postString`, and that `userDataFolder2` exists. Together those show it is on the portal and in its own profile.

The shortcut handlers compare `e.KeyData` with bare `Keys.D2`, `Keys.D1` and `Keys.J`. `KeyData` carries the modifier bits, so with Control held those comparisons probably never match. Comparing `KeyCode` is the direct fix, because `ModifierKeys` is already checked outside. The test should press Ctrl+J in the second window and assert `IsDefaultDownloadDialogOpen`. It should then hide the main window, press Ctrl+1, and assert the main window is visible again. Hiding it first matters: otherwise Ctrl+1 would have nothing visible to change.

For web messages, both `WebMessageReceived` handlers will return early unless the sender's origin is in a fixed list of portal origins. The check compares the scheme-and-host part of `e.Source`, not a prefix of the full URL. In the message test I navigate to an outside page, post `net_variables`, and assert that only a single message is read. Then I navigate back to the portal URL so the rest of that test keeps its context.

Closing is the subtle part. The flag `cierreDirecotFincasBox2` decides whether closing the second window asks first, and nothing resets it when a new window starts. So after one close, a freshly opened second window probably would not ask again. I'm resetting it to "no" during initialization, and setting it to "si" in the catch path before `Close()`. The test runs with `Program.internet = false` so the offline branch is taken, and loops twice. Each time it answers No and expects "¿Está seguro de salir?" with the window still visible, then answers Yes. The first round closes with `Close()`, the second with the logout URL. Each round asserts the window is gone, its profile folder is deleted, and the main window remains. Reopening between rounds is exactly what tests the reset.

A few smaller fixes come with this. If the first form's init catch fires, it now returns after `Application.Exit()` instead of carrying on into `CoreWebView2`. When a download target is locked, both forms now cancel the download after showing their message. The main form also stops cancelling a close when the reason is `WindowsShutDown`. The tests here don't exercise these last three, but they belong to the same change.